The progress calculations in StarState carry casts to float that do nothing, because each division already has a float operand. They add noise and probably trigger redundant-cast warnings. I want them tidied up without changing any computed progress value.

NextMilestoneCompletion casts m_balanceToNextMilestone to float and also casts NextMilestoneValue. The star-completion getter casts the product m_maxStarsInternal * m_balanceInternal to float and also casts m_totalCorrectLevelsInternal. In both divisions the denominator is already a float, so C# promotes the numerator to float anyway. The numerator casts change nothing and only clutter the code. I drop them and keep the denominator casts, since those are the ones that force float division instead of integer division. Removing both casts would silently truncate the results.

Behaviour stays the same, including at the edges. The old code cast the product only after multiplying, so the multiplication already ran in integer arithmetic, and any overflow happens exactly as before. The zero-total case that the comment warns about is untouched. A test should pin the documented example: 3 stars with balance 5 of 10 still gives 1.5, and the larger of that and StarProgress is still returned. Milestone completion should also keep giving fractional values.